Part 299's tests cover only the operation-type component htipooperaciontrasdomqroogeneral on its own. Nothing checks the view page hviewtipooperaciontrasdomqroo that a user actually opens. That page should show the title "Tipo operación para el traslado de dominio" and the record's description. Its Modificar and Eliminar buttons should send the user to ttipooperaciontrasdomqroo in update and delete mode for the same key. Without such a test, a broken view or wrong redirect goes unnoticed.

Part 299's tests currently draw the component directly and check which descriptions appear for the signed-in source. They assert that "DONACION ENTRE PARIENTES" does not show for key 31 and that "DERECHOS DE TRASLADO 299" is hidden. The view page that wraps the component is never requested. So neither its title nor its button events are covered. The same gap probably exists for the other parts' views, and I mean to close them with one shared pattern.

I plan to request hviewtipooperaciontrasdomqroo.aspx?P299,29 while signed in. I'll assert the page title and that "DONACION ENTRE PARIENTES" is drawn for key 29. For the buttons, I'd rather not hand-build the postback fields. Instead I'll collect every text or hidden input from the page with a regular expression, HTML-decode and URL-escape the values, and post them back. I'll append _EventName=W0027E'UPDATE'. for Modificar and W0027E'DELETE'. for Eliminar. This keeps the test stable if the page's hidden state changes. It needs System.Linq and System.Text.RegularExpressions. The id attribute on an input is optional, so the pattern must allow for it being absent.

The test should pin down the Location header. For update it must contain ttipooperaciontrasdomqroo.aspx?UPD,EVMEVAN,29, and for delete the same with DLT. The key must come through, and EVMEVAN, which is probably the signed-in user's source, must be passed. I check only a substring with Contains, so any trailing parameters do not break the test.